The test harness cannot yet drive the F17 settings form: nothing picks a printer there and confirms it, so a test cannot check that the chosen printer is shown, stored in the definition file and read back at the next start. The F7 PDF and F8 CSV tests also need a fixed folder where the program may write its output for the whole run. Separately, the watchdog fires after 40 s while its failure message says 180 s. Slower runs such as printing get cut off, and the message misleads anyone reading the failure.

The harness runs the real MainForm under Application.Run and uses a timer to look at whichever form is open. For the save dialog it writes s.SaveAs into the last plain ComboBox and then calls AcceptButton.PerformClick directly. There is no branch for "FrmH2162MTF_設定", so an F17 press from a test leaves that form open until the watchdog kills the process. The watchdog is a Threading.Timer due at 40000 ms, but its message claims 180 s, so the timeout and its report disagree.

For F17 I want the Session to carry the printer name a test wants, alongside SaveAs. When the settings form is visible and a printer is requested, the handler sets SelectedItem on the form's only ComboBox, clears the request so the next tick does not act again, and accepts. Using Single() on the ComboBox is deliberate: if the form ever gains a second combo, I would rather the test fail loudly than pick the wrong one. I accept through frm.BeginInvoke instead of calling PerformClick inline. That lets the timer's handler return before the form's accept logic runs, which probably closes the modal and writes the definition file. I give the save dialog the same treatment so both modal forms behave alike.

Output files need a home. I add a directory under the temp path, created once when the module loads and kept for the whole run rather than made per test. The save dialog probably remembers the last folder, so a folder that vanished between tests could confuse it. Each test still uses a fresh GUID file name, so runs do not collide.

For the watchdog, I set both the due time and the message to 120 s so they agree, giving the print-queue and PDF cases room. The tests should pin down several things. F17 with "PDF" updates the header slot and writes <Xmlプリンター>PDF</Xmlプリンター> into the definition file. A second run reads it back into both the slot and gstrPrinterNm. F7 and F8 write their files into this folder.